The write routines in the serializers for our DB message types are full of casts that do nothing: each repeated int or IDCount property is cast to its own list type before the foreach loop, and each message is cast to IExtensible before its unknown fields are appended. This noise makes the routines harder to read and review, and it suggests checks that do not happen at runtime. I want these routines cleaned up so that the code states only what it needs, while the bytes they write stay the same for every message.

Each Write routine in this file follows the same order. It writes the known fields by number. Repeated fields such as CostValue, PayValue, Limit, CostType and VipTimes go out unpacked, with one Variant header per element. ItemReward writes each IDCount as a length-delimited sub-item between StartSubItem and EndSubItem. Last, AppendExtensionData re-emits any unknown fields captured during read. Two kinds of casts wrap this logic. Every foreach target is cast to global::System.Collections.Generic.List<int> or List<IDCount>, and the message passed to AppendExtensionData is cast to global::ProtoBuf.IExtensible.

Since each cast targets the type the code already expects, the casts probably change nothing. If these properties are already declared as List<int> or List<IDCount>, the list casts are identity conversions, and foreach binds to the same List<T>.Enumerator with or without them. If the message types already implement IExtensible, the interface cast is an implicit reference conversion written out by hand. Before I rely on this, I should confirm the declared types of those properties and check that each message class implements IExtensible. If any property has a different declared type, then dropping its cast changes which enumerator foreach uses, and that would be a real change rather than a cleanup.

I prefer simply dropping the casts to any broader rewrite. I could restructure the loops, or factor out the repeated header-and-value pairs, but that would change code whose wire layout has to stay fixed, and the gain is small. Taking out only the redundant conversions keeps every field number, wire type, null check and the order of calls as they are, so the output stays the same by design. It also moves the IExtensible requirement to compile time. A message class that did not implement the interface would now fail to build, where before it would have thrown InvalidCastException at runtime.

There are a few edge cases. The null guards on each repeated property remain, so a null list and an empty list both still write nothing, as the existing comments say. The unpacked encoding is unchanged, so readers that accept both packed and unpacked forms see exactly what they saw before. Extension data is still appended after the last known field, which is what makes a round trip through this code keep data from a newer schema.

The same kind of clutter appears in the sibling serializers. They have (object) casts on both sides of the exact-type check, casts of sub-items to IDCount before DBSerializer.Write, a cast of a ReadString result to string, a cast of reader.WireType to its own enum type, and (object) casts on null checks. These should be tidied in the same pass so the files stay consistent. In one of those files, a comment next to AppendExtensionData still describes the InvalidCastException that the cast could throw. That wording probably needs a look once the cast is gone, because the requirement becomes a compile-time one.

A test should capture exact bytes. For each affected message, I would serialize a populated instance before and after the cleanup and compare the outputs byte for byte. The instances should include multi-element repeated int lists, an ItemReward list with several IDCount entries, null and empty lists, and a message carrying unknown fields from a newer schema. Deserializing the output should return equal values and keep the extension data, so a round trip shows nothing was lost.